The word-and-functions activity mapper no longer builds against the current business and content types. The grammatical nature enum in the business activity model now uses singular member names, and link activity types have to be passed straight through instead of being cast to the TellMeMore activity type. The mapper should compile again and keep mapping functions, natures and tenses exactly as it does today.

Right now the mapper switches on the content object's GrammaticalType and assigns BusinessActivity.GrammaticalNatureType.Functions, .Natures or .Tenses. The business enum now names these Function, Nature and Tense, so all three assignments fail to compile. I will rename them one for one. The content-side case labels stay plural, because that enum is a different type. Nothing in the mapping logic changes, and an unmatched value still falls through the switch and leaves the property untouched.

For the links, AddActivityLinks is currently called with link.ActivityType cast to TellMeMore.Types.ActivityType. In the sibling mappers, ActivityType is now aliased to the EditorialContent exploitation enum, which probably means AddActivityLinks expects that type. The cast therefore goes, and I pass link.ActivityType as it is. I still need to check that the AddActivityLinks overload here really accepts the exploitation enum and that this file resolves ActivityType the same way. A test should assert that each of the three content grammatical types maps to the matching singular business value, and that link activity ids, sub-item ids and types come through unchanged.